The main window's partial class still points at its toolbars, status bar, catalog and tabbed-MDI manager through short, meaningless field names like `dy`, `dw`, `ey`, `dq`, `en` and `eh`–`ek`. Those names no longer match the fields the form now declares for these controls, so the class does not build. Even when it did, nobody could tell which toolbar or panel a line was touching. I want every reference to these controls to use the form's descriptive control names. Toolbar state syncing, status panel setup, catalog directory setup and tabbed-MDI setup should behave exactly as before.

This part of `MDIParent` does four jobs. It syncs the 3D view toolbar's tools (display mode, background mode, `ViewOrtho`, `InternalLights`) with the active view. It sets the `Grid`, `Snap`, `ShowLineWidth` and `ShowGuides` state buttons from `Application.Settings`. It fills in the catalog's root and sub-directories. It creates the status bar panels and configures the tabbed MDI manager. Every one of these reaches its control through a field whose name says nothing: `dy`, `dw`, `ey`, `dq`, `en`, and `eh`, `ei`, `ej`, `ek` for the panels. Why they ended up named like that is unclear to me.

The form's designer code now declares the controls under readable names: `MainToolbarsManager`, `MainStatusBar`, `MainTabbedMdiManager`, `MainDockManager`, `catalog1` and so on. The tool-click handling in the other partial file already uses `MainStatusBar`, `MainDockManager` and `m_objStandardToolbar`. That leaves this file referring to fields that either no longer exist or are duplicates. The fix is to point each use at the matching descriptive field:
- `dy` is clearly the 3D view toolbar, because it holds `DisplayMode`, `ViewOrtho` and `BackgroundMode`, so it becomes `m_objView3DToolbar`.
- `dw` holds `Grid` and `Snap`, so it becomes `m_objStandardToolbar`.
- `ey` is the catalog and becomes `catalog1`.
- `dq` becomes `MainStatusBar`.
- `en` becomes `MainTabbedMdiManager`.
- The four panels become `lblStatus` and `lblCoordinateX`, `lblCoordinateY`, `lblCoordinateZ`.

I could keep the short names and rename the designer's fields to match them. That would spread the opaque names into the designer and the other partial files, which already use the descriptive ones. I could also add properties that alias one name to the other, but that leaves two names for one control. Renaming the references directly keeps one field per control.

One thing to check: the tool-click handler used to look up `Grid` on a separate settings toolbar, while this file used `dw`. Both now go through `m_objStandardToolbar`, so the menu toggle and the state sync have to find the same `Grid` tool. I need to confirm that the standard toolbar really carries `Grid`, `Snap`, `ShowLineWidth` and `ShowGuides`. I also need to confirm that the 3D toolbar field is assigned before the sync code runs. Every lookup is followed by an `as` cast and a null check, so a missing tool only skips the update silently instead of throwing. That makes a wrong mapping easy to miss.

Nothing else in the logic changes. The panels are still added with `(PanelStyle)11`. The first panel springs and the other three are fixed at width 80. `TabbedMDI` still only drives `MainTabbedMdiManager.Enabled` when the tool exists. The catalog paths still come from `IOManager.IORegistry` and `GlobalConfig.AECPaths`. The remaining fields declared in the new member file (`cp`, `cs`…`cy`, `df`, `cm`, `cn`) are outside this file's concern for now.

A test should check the following:
- After the settings toggle, the `Grid`, `Snap`, `ShowLineWidth` and `ShowGuides` buttons' `Checked` values equal the corresponding settings.
- With an active view, `ViewOrtho` and `InternalLights` reflect `IsOrtho` and `InternalLightsOn`.
- `MainStatusBar` ends up with the four panels, one spring and three fixed at 80, and the coordinate labels reference the last three.
- The catalog's directories equal the registry's default sub-paths.
- Toggling `TabbedMDI` before startup sets `MainTabbedMdiManager.Enabled` to match.